Opening a graph page, such as the acceleration graph, should leave the graph view fully set up with a working context menu. Today the view's initial setup runs before the menu exists, so choosing units like g may not work from the first use.

The graph view's constructor stores the graph and calls SetupGraphs. Only after that, and after subscribing to the graph's PropertyChanged and to the Plots, XAxes and YAxes collection events, does it call InitializeContextMenu. If SetupGraphs, or anything it triggers, touches context-menu items, it runs while they are not built yet. That probably means it throws or quietly skips their state. This matters now because graphs are created with plots and axes already in place, so setup does real work straight away.

The smallest fix is to build the context menu before SetupGraphs. I won't guard each menu access against null, because that would hide the ordering fault. The event subscriptions and the colour syncing can stay after setup. I also drop the unused Views.Resources import. A test should open the acceleration graph, wait for plotted data, check the magnitude is near gravity, then invoke UnitsGOnClick and check the values are scaled by 9.80665.